The browser helper's Post cannot reliably target every form field by a short ID-like key. This includes fields inside repeated rows, such as the compare checkboxes in a page's history (ctl02_compareVersion). New comments and history tests need to tick those boxes and submit reliably, and the key must resolve to exactly the intended field.

Today NameOf searches the HTML for an input, textarea or select whose id attribute ends with the given text, then returns that element's name. This is weak in two ways. The text before the key is unconstrained, so a key can match a longer id that merely ends the same way. It also depends on the field rendering an id that lines up with its name, which probably does not hold for every control. Posting needs the name anyway, so I match on the name instead. I turn underscores in the key into the '$' separator and accept a field whose name equals that or ends with '$' plus it, so matches only fall on whole parts.

I skip elements with no name. If nothing matches, I fail with the same "no field … on" message and return null to satisfy the compiler. Tests should pin down two cases: ticking only ctl02 compares nothing, while ticking ctl02 and ctl04 compares versions 1 and 3. Posting authorTxt and commentTxt on the comments tab should also still work. The comments test calls BackEndTests.Grant and Anonymous, so those become internal.